When a TabManager tab has no model data, populating or refreshing its grid fails, because the code still works on the grid's existing child prefabs as though items were present. An empty or missing model list should leave the grid alone without errors.

Right now the setup loop calls InitOnePrefab on every child that grid.GetChildList returns. It never checks whether modelList holds anything. If the list is empty, each child is probably initialized against data that is not there, which likely gives an index error or wrong content. The refresh loop further down already checks modelList.Count > 0, but it reads Count without first checking for null. If modelList is null, that condition itself throws before the loop can exit cleanly.

The smallest fix is to guard both loops where they start, not to rewrite their bodies. I add modelList.Count > 0 to the for condition and put a null check ahead of the Count check in the while. The for guard still reads Count without a null check, so I need to confirm modelList is never null at that point. A test should run both paths with an empty modelList and with a null one, and confirm that nothing throws and no prefab gets initialized.